The CSS handling code refers to property names and keywords in several inconsistent ways. Some code uses PROPERTY_- and VALUE_-prefixed names, some uses CssStrings accessor methods, and some uses CSSName members. The shared vocabulary is moving to one set of plain, unprefixed names, and this stylesheet class still uses the old prefixed names. It should compile against, and read the same as, the rest of the engine. Parsing of @page and @font-face rules and the results of GetStyle and GetDefaultStyle must not change in any way.

This class looks up CSS names in two places. While walking an @page rule, it checks each property name against PROPERTY_SIZE to find the size declaration. In @font-face rules it uses PROPERTY_FONT_FAMILY, PROPERTY_FONT_WEIGHT, PROPERTY_FONT_STYLE and PROPERTY_SRC for the property names, and VALUE_BOLD, VALUE_BOLDER, VALUE_NORMAL, VALUE_ITALIC and VALUE_OBLIQUE for the keyword values. The rest of the CSS code is being moved to plain names such as MARGIN, BORDER_COLOR and FONT_FAMILY, which are backed by CssConstants. Style now exposes FONT_FAMILY, FONT_STYLE, FONT_WEIGHT, NORMAL, ITALIC and OBLIQUE the same way. If the prefixed names remain here, this file is left behind, so I switch it to SIZE, FONT_FAMILY, FONT_WEIGHT, FONT_STYLE, SRC, BOLD, BOLDER, NORMAL, ITALIC and OBLIQUE.

The public GetStyle(string) and GetDefaultStyle both delegate to a two-argument helper that takes the cascade engine. That helper shares the name GetStyle, so the public one-argument method and the internal worker are easy to confuse. I point both at GetInlineStyleProperties, passing cascadeEngine or cascadeEngineDefaults as before. I still need to check that this method exists with that signature and returns the same HashMap<string, object>. I also need to check where SIZE, BOLD, BOLDER and SRC come from, since Style does not define them. They are probably inherited or supplied by a CSS constants type. I add a using for RallaLix.Engine.Cache, which is probably where something this file now needs lives, and that is worth confirming at build time.

The main risk is a change in text. These are plain JString.Equals comparisons against the property name or the raw value object. Every new constant must therefore hold exactly the string its old counterpart held. A case or spelling difference would quietly stop a size declaration from being recognised, or stop bold or oblique from being detected. The weight fallback also has to stay the same: a non-numeric value equal to "normal" gives 400, and anything else gives 0.

Tests should cover the following. An @page rule with size is still applied. An @font-face rule with font-weight bold or bolder sets bold and weight 700. A weight of normal yields 400. Italic and oblique styles set italic. A src URL is still picked up. The family is read correctly. GetStyle with an inline style string and GetDefaultStyle must return the same maps as before.